The sub-block classes expose their configuration, group-configuration, macro, payload-length and command-payload routines under an "IXDEZO" name prefix. The rest of the code base and its callers work with these routines as the EPA interface, so the current names are inconsistent and confusing. I want every one of these routines to be called by the EPA name instead (GetEPAConfigString, GetEPAGroupConfigString, GetEPAMacroString, GetEPAPayloadLength, GetEPACommandPayload, SetEPACommandPayload) in every sub-block class. Their output must stay exactly the same, so existing config files and payloads are unaffected. Documentation that mentions the old method names must be updated to match.

In this class the routines are a group of virtual methods. GetIXDEZOConfigString(ref string) builds the prefix "2,<ID>," and passes it to an overload that takes a config beginning. In this class that overload is empty, so configString comes back unchanged and derived classes can append their parts. GetIXDEZOGroupConfigString replaces the string with "2,<ID>". GetIXDEZOMacroString clears the output and never assigns it. GetIXDEZOPayloadLength adds up MaxParameterSize getters, all of which return 0, so the result is "0". GetIXDEZOCommandPayload appends the fields in parameter-number order, 1 to 36. SetIXDEZOCommandPayload does nothing. Sibling classes follow the same pattern with block codes 17, 15 and 3.

What needs fixing is the name alone. I want each signature, parameter list and body to stay exactly as it is, and only the IXDEZO part of the name to become EPA. The code offers an easier-looking option: keep the old methods and add EPA-named wrappers that forward to them, or the other way round. That fits poorly here because the methods are virtual. Derived classes override one name, callers might call the other, and the behaviour would depend on which name a class happened to override. A rename across every class, applied to declarations, overrides and internal calls in the same change, keeps one dispatch path.

The rename reaches more than declarations. The one-argument GetIXDEZOConfigString calls its own overload by name. The class with block code 15 also calls _HUD002USB_TxLEVEL.GetIXDEZOConfigString and, inside its subBlockNumber switch, _HUD002USB_TxLEVEL.GetIXDEZOMacroString. Those calls have to move together with the sub-block's methods or the build fails. The doc comment on the ParameterNumber getters points readers to GetIXDEZOMacroString for the case labels, so it needs the new name too. So do the summaries on each method that mention themselves by the old name.

The trap I need to look at is inheritance. Any derived class that overrides with the override keyword will fail to compile if I miss it, and that is the result I want. A class that declares a same-named method with new, or with no modifier, would quietly become an unrelated method and never be called through the base reference. I'll search for every remaining IXDEZO occurrence in method names. I'll also check for reflection, or any string-based lookup by method name, that would not show up as a compile error. The remaining files that change alongside this one probably contain more overrides and callers.

Because behaviour must not move, the block codes, separators and the trailing CRLF in the channel line stay exactly as they are. The same goes for append versus overwrite semantics. The ConfigString and CommandPayload methods append to the caller's string. GroupConfigString and MacroString reset it first.

A test should call each EPA-named method and check the outputs the old methods produced. For this class with ID 7 that means ConfigString leaving the string unchanged, GroupConfigString giving "2,7", MacroString giving an empty string, and PayloadLength giving "0". The block-15 class with ID 7 should pass "15,7," to its sub-block and give "15,7". The block-17 class with ID 3 should leave ConfigString unchanged and give "17,3". The block-3 class with ID 5 and channel 0 should give "3,5,3,1,0" followed by CRLF. A compile-level check that no IXDEZO-prefixed method names remain would catch any missed override.